The link-manager interface in SydaRel.Model.Links exposes only a few operations, so callers can't go through it for the rest of the Excel–PowerPoint link work. That work covers opening a link's source, updating one shape's link, breaking a link, toggling underlines on text links, collecting the shapes of a set of links, and recording link status in a presentation. Callers should reach all of it through the interface, so it can be injected and swapped.

Today the interface declares GetAllShapesWithSameLinkerId, CleanLinksTempFolder and whatever sits above them, and nothing else. Other link operations probably live only on the concrete class or are reached some other way. That ties callers to the implementation. I want the interface to carry those operations: OpenSource, which takes a workbook, a linker and an Excel interop shape; UpdateOnce, which takes a PptShape, slide index and number, and a filter, and returns ExcelPptLinkResult; GetExcelPptLinkerAction; BreakLink; DoToggleTextLinksUnderline; GetShapes, which maps each linker to its PptShapes; and AddLinkStatusInPresentation. The signatures use PptShape and IPptPresentation, so the file needs to import PuOfficeComWrapper.Ppt.

Rather than importing the ZaltaVan.Model.Interfaces and Excel interop namespaces, I fully qualify IWorkbookExcel and the interop Shape. Excel and PowerPoint both define Shape, and PowerPoint types are now in scope, so a bare name would be ambiguous. The implementing class must already have matching public members, or it will fail to build; I still need to check each signature against it. Any test doubles of the interface will also need the new members. A test should resolve the interface and call through it, for example breaking a link and updating one.